The communication settings form works, but it is hard to read and maintain. The CAN device-type and baud-rate tables are raw numbers, so a reader cannot tell which adapter or speed each combo-box entry stands for. Several names mislead: CAN payloads are called RS485 data, loop variables and exception names are vague, and locals reuse a member-style prefix. There is also a repeated statement, a doc comment full of stray symbols, and arrays that are allocated only to be thrown away. I want the form cleaned up for readability, with no change to behaviour.

The form fills two lookup tables in its constructor. m_arrdevtype maps cbDevType indices to CAN adapter type codes, using 3, 4, 20, 21 and 1. m_arrCanBaudRate maps cbCanBoudRate indices to timing words such as 0x001C0008. The field m_devtype defaults to 21. Nothing near these numbers says which adapter or speed they mean. The comments about index order help, but a maintainer still has to look the codes up. I want the driver interface's named device-type and bit-rate values used in their place. I have to check that each name equals the literal it replaces, because a single wrong entry would open the wrong adapter or set the wrong bus speed. Slot 4 stays as the literal 1, since I am not mapping that one to a name here.

The remaining issues are naming and dead code, and none of them change what runs. In GetPortDeviceName the loop variable ports holds one PnP device, and the string Name looks like a type or property. I am renaming them to device and deviceName. The catch variable e1 becomes ex, and EnableComBox's parameter b becomes enable. In the CAN receive path and the periodic fill, locals called m_CanComm look like fields. They become canComm. The hex string of a CAN payload is called rs485_data, which is simply wrong, so it becomes hexData.

There are also small redundancies. In the "no ports" branch, btnOpen.Enabled = false is set twice, and one copy is enough. cbSerialNo.Text.ToString() and cbSerialBaudRate.Text.ToString() call ToString on strings, so I drop those calls. The summary for the open-serial handler is cluttered with heart and card-suit symbols, and I am trimming it back to the plain 打开串口. In the Modbus CRC case, crcvalue gets a fresh two-byte array that is overwritten straight away by CalcCrc16's result, so I declare it at the point of assignment. In the CAN drain loop, receiveData = new byte[8] is wasted because GetBytesToEventReceiveBuf fills it through an out parameter, and the compiler already guarantees that assignment.

The one spot where I need care is the out parameter. The log line and ProcessRecMsg both read receiveData only inside the IfHasData branch, after the call has assigned it, so leaving it uninitialised at declaration is fine. The close path in the receive handler also creates a CanComm and calls CanCommInit before CloseCan. The rename keeps that order exactly. Reopening the serial port still detaches DataReceived before attaching it, so nothing shifts there.

The same tidy-up touches the main form. ExcelColumnIndex actually counts CSV rows, including the header line, so it becomes ExcelRowCount everywhere it is used. The closing check compares vmCommType to 0x00, and I am changing it to compare with eCommType.E_COMM_NONE. A couple of comments there also need to match what the code does, such as the timer summary noting that the CSV file is ended when no port is open. NewExcelHeadCloumn's parameter shadows the ExcelPath field, so it gets its own name. After all this I still need to search for any other references to the old names.

Since this is meant to change nothing, tests should pin down that behaviour stays the same. For every combo-box index, the values read from the two tables should equal the old literals, and so should the default m_devtype. Port-name parsing should still pull "COM3" out of a name like "USB Serial (COM3)". A Modbus frame with a valid CRC should still be passed on, and one with a bad CRC should not. Draining the CAN receive buffer should still reset ReceiveTimeOut and forward each frame. Finally, the CSV header should still be written only when the row counter is zero.